The VM tests are spread over several test classes and repeat themselves. The check that `unit` blocks and `#asm "syscmd"` run on the VM is a separate test with its own setup. Two of the hand-written VM assembly tests are being dropped from the VM test class. That leaves no coverage for unsigned 32-bit division or for widening a negative int24. Nothing checks that closing the VM actually stops the program. The same "check and show errors" helper also exists twice. I want these behaviours covered once, through compiled programs, with no duplicated helpers.

Right now `RunVm` compiles a source, starts the AVM and polls until the main function returns. When `Stop` is true it instead stops once `ticks` reaches 3, calls `AVM.Close()` and returns `VM.BASE`. After `Close` it only asserts that `isRunning` is false. It never checks that the program has really stopped changing memory. Nobody uses the returned buffer, since every check goes through `Get`. So I'll make `RunVm` return nothing, and after `Close` I'll read `ticks`, sleep 20 ms and assert that it hasn't moved. That pins down "closed means no more interrupts or code running", which is the property a simulator relies on.

The separate `UnitKeywordAndSyscmdRunOnTheVm` test in the other class duplicates all of this setup by hand. It resolves variable addresses through `VarList` directly and counts on a fixed 100 ms sleep. I'll fold it into `VmRunsLoopsCallsAndTimerInterrupt` instead. I'll declare `unit U { public uint32 n; }`, and I'll change the final `loop { }` to bump `U.n` and execute `#asm "syscmd"`. The assertion carries over: `U.n > 10 && U.n <= ticks + 2`. The lower bound shows the loop runs. The upper bound shows that syscmd gives up the rest of each millisecond, so at most one iteration runs per tick. With a threshold of 3 ticks, `U.n > 10` could never hold, so the stop condition has to rise. I'll use 20, which is still far inside the 500×10 ms polling budget. The existing `ticks >= 3` assertion stays valid.

Dropping `ArithmeticInEveryWidthAndALoop` and `CallsWithFramesAndCodeData` from the hand-written VM class leaves two things uncovered anywhere else. One is the unsigned 32-bit division of 0xFFFFFFF9. The other is the int24 0x800000 read into an int32, which should come out as -0x800000. Rather than keep the assembly, I'll express both in the `Expressions` program. After `u32` becomes 0xFFFFFFFE, `ud = u32 / 3` should give 1431655764, which exposes a signed divide. `i24 = -8388608; w24 = i24;` should give -8388608, which exposes a missing sign extension. Loops, calls and frames are already covered by `chain`, the `for` loop and `asum`.

The Expressions test currently has its own name and value arrays plus a separate AVR `CheckHex`. Probably the `RunBoth` helper in this class already does VM run, read-back and AVR compile together, so I'll pass it a space-separated name list and the values, appending `ud` and `w24`. I need to keep the order of the values aligned with the names. `Expressions` can become private, though I should confirm nothing outside this class refers to it before narrowing it.

For the error checks, this class has a private `Check` that is identical to the one in `CompilerFrontTests`. Two other call sites inline the same `Compiler.Check(Write(...))` followed by `ET.Show()`. I'll make the front-end one `internal`, delete the local copy, and route `CheckErrors`, the undefined-struct assertion and `TypeErrorsPointAtTheirLine` through it. The strings being asserted don't change.

What the tests should pin down is this. Memory must stay frozen after `Close`. The unit field must advance under syscmd pacing within the tick bound. Unsigned division of a value with the top bit set must stay unsigned. Int24 must sign-extend when widened. All of this must hold on the VM, and the same program must still compile for MEGA328 through `RunBoth`.